The schema comparison pairs are typed against an entity type that no longer matches what the schema mapping and the script actions work with. Schema pairs should be built from, and expose, the same schema entity type as the rest of the comparison pipeline, so the schema sync layer stays consistent and builds.

Today ProcedurePair derives from EntityPair<Schema>, and its internal constructor takes a SchemaMapping owner plus a Schema source and target. The owner is moving to SqlEntityMapping<ProcedurePair, DatabaseSchema>, and its CreatePair override hands DatabaseSchema instances straight to this constructor. Its schemaFilter and IsUserSchema also move to DatabaseSchema, and CreateSchema now takes a DatabaseSchema. If the pair keeps Schema as its type argument, the generic mapping and the pair disagree about the entity type. I could cast inside CreatePair, but that only hides the mismatch. Retyping the pair's base and constructor to DatabaseSchema is cleaner.

Schema itself does not go away. The name filter still calls the static Schema.d, so I leave that alone. The constructor body, including the GetOwner read that depends on the base constructor storing the owner first, should stay as it is. So should the optionsMapping and permissionsMapping fields.

The sibling pairs, such as logins, triggers, foreign keys and columns, are getting the same kind of retyping. Any other code that reads Source or Target off a ProcedurePair as Schema still needs a look.

A test should build a SchemaMapping and check a few things. It should pair schemas by name and still drop names that Schema.d accepts. Each pair should still get its extended-property and permission sub-mappings.